When a lightweight method that carries an attribute, such as [Obsolete], is converted into a full Method, the attribute is lost in the generated code. The converted member seems to report the attribute, but the code generator prints the method without it. I want the attribute to appear in the generated text and still be readable through the member's attribute interface. I also want proof that the generated code really compiles: interface member implementations, including members of interfaces read from framework metadata, and missing constructors of a generic base read from metadata.

Today `Member` keeps two separate attribute stores: a private `_Attributes` collection and `_AttributeSections`. `SetAttributes` only swaps in a new `_Attributes`, and the `Attributes` property returns that same collection. `GetAttributeElements` hides the split by merging bare `Attribute` nodes from `Attributes` with the attributes inside each section. Anything that asks through `IHasAttributes` therefore sees the converted attribute. The code generator probably reads only the attribute sections on the member's detail nodes, so an attribute set through `SetAttributes` never gets printed. That matches the report: the attribute can be read back but is missing from the output.

One option is to teach the generator to also print the loose `_Attributes`. I'd rather not. That keeps two stores that can drift apart, and every other consumer would have to know about both. I'll make the attribute sections the only store instead. `SetAttributes` will remove the existing sections from `DetailNodes` and clear them. It then adds each incoming element: an `AttributeSection` goes in as it is, and a bare `Attribute` is first wrapped in a new section of its own. `Attributes` will then return `_AttributeSections`, and the `_Attributes` field goes away.

That change affects `GetAttributeElements`. It must stop walking `Attributes`, because `Attributes` now holds the sections. Walking it as well would either find nothing or count the same attributes twice. It should only collect the attributes inside each section. Callers that used `Attributes` expecting bare attributes may now receive sections, so those call sites probably still need a look. The edge cases I care about are repeated calls to `SetAttributes`, which must replace the old sections rather than add to them, and a mix of sections and bare attributes in one call.

Nearby I'm also tightening cloning, so that a cloned member gets its own `GenericModifier` and type parameter list. I'm also giving `BaseVariable` an `IHasType`. Those belong with the converter work but are separate from the attribute fix. In the test doubles, `TMethod.Attributes` has to become settable. I also need a small attribute double that implements `IAttributeElement`, so a lite method can be built with an `[Obsolete]` attribute and sent through `LanguageElementConverter.ConvertElement`.

For tests, the attribute case should pin the exact generated text: `[Obsolete]`, then `public void Sum()` and an empty body, with the same `\r\n` layout the other generator tests use. It should also check that the first attribute read through `IHasAttributes` is named `Obsolete`. That proves both views now agree.

Beyond comparing strings, I want the generated code fed to a real C# compiler. A string match can hide a missing `using`, a wrong generic argument or an unbalanced base call. I'll add a helper that compiles source with `CSharpCodeProvider` and asserts there are no non-warning errors. I'll also add a helper that builds a lite type from a `MetaDataScope` over the mscorlib location.

With those, one test implements `IShape.Draw` implicitly and `IDisposable.Dispose` explicitly. It checks the explicit form from both the lite metadata child and its `ToLanguageElement` form, then compiles a `Resource` class containing both. Another test collects the constructors of `Collection<T>` from metadata and generates missing constructors for `Names : Collection<string>`. It asserts that the `IList<string>` constructor forwards to `base(list)`, strips the caret and marker placeholders, and compiles the result.